The high-score insertion loop names each high-score entry `getScoreList`, which reads like a getter or a whole list rather than one player's score. Rename it to something accurate so the ranking logic is easier to follow, without changing behaviour.

The loop walks `hs._highScoresList`, which is assumed to be sorted highest first. It compares each entry's `Score` with `ScoreGui.GetFinalScore()`. At the first lower entry it inserts a new `HighScore.PlayerScore` with the final score and `_nickStr`, at that entry's `IndexOf` position. If the count then exceeds `_maxHighscorePlace`, it drops the lowest entry. The iteration variable is called `getScoreList`, but it is a single `PlayerScore`, and the name misleads anyone reading the comparison or the insert. I'll call it `entry`. That is short and says exactly what it holds.

I could go further and switch to an indexed `for` loop so the `IndexOf` lookup disappears. That changes structure and the risk is different, so I'm keeping this a pure rename. The variable is scoped to the `foreach`, so only its uses inside the loop body need updating. Whether the loop exits right after inserting into the list it is iterating still needs a look, but it is outside this rename. No behaviour changes. A test inserting a score into a sorted list should still place it before the first lower entry and keep the list within the maximum.